Both the task editor form and the restore dialog redraw their contents through a method called "Refresh2". The name says nothing about what it does. It also sits next to the standard WinForms Refresh(), so a reader might take it for an override or a second repaint. Separately, the drivers page uses loop variables with odd numeric suffixes. The refresh helper in both forms should get a name that says it re-applies the form's state to its controls, and the loop names should be plain. Behaviour must stay exactly the same. The goal is to make the dialogs easier to read and maintain.

In the task editor form, the user actions below go through one private method, Refresh2. Actions here include adding or removing a source folder, opening a row in the src list, picking copy or sync, choosing a schedule through SetSched, choosing a keep count, flipping the option toggle, and ToggleSrc. The constructor also calls it once at the end. The method recomputes the Sel state of the chips, for example cDocs, cDesk, cPics and cDown via the has predicate, and presumably updates the rest of the body from the task object t. The restore form follows the same pattern. It assigns the method directly to list.OnChange as a parameterless delegate and calls it from the cHome and cDir chips.

Nothing is broken. The issue is the name. "Refresh2" reads as a variant of Control.Refresh, which invalidates and repaints. This method instead syncs model state into the controls. I want a name that states that job and cannot be mistaken for the framework method. RefreshBody works, because the controls are all hosted in the body b. I considered overriding Refresh, but that would change what every external Refresh() call does. I also considered names like UpdateUi, but RefreshBody keeps the link to b and leaves the signature untouched. That matters because list.OnChange = RefreshBody still has to bind as a method group.

The rename is mechanical, but it has to be complete in each form. If one caller still points at the old name, the build fails. That is the safe way for it to fail, but I will still search each form, and probably the rest of the project, for Refresh2. The method is private, probably per form, so no other class should reference it. I will keep both forms on the same new name so the pattern stays recognisable. In the drivers page, the loops over installed drivers and over List.Rows use d0 and r0. I'll rename them to d and r. Before doing that I need to confirm that no enclosing local or lambda parameter already uses those names, because C# rejects shadowing in that situation. The Row construction, the three-year "давно не обновлялся" test, and the tab == 0 selection of all rows stay logically identical.

One edge case is the delegate capture in the keepC lambdas, where each chip's closure captures v. The rename does not touch it. The same goes for the chip delegates that set t.Type, and the Toggle callback that writes Incremental or MirrorDelete depending on t.Type. Order of operations stays the same too. The state is mutated first, then the body is refreshed. The constructor still refreshes once after b.Fm is set and the body is added to Controls.

There is no behaviour to test beyond "it compiles and acts the same". A useful check is a smoke test that opens the task form, toggles Documents, and switches between copy and sync. It should confirm that the chips' Sel flags and the option toggle update just as before. In the restore dialog, the test should confirm that selecting exactly one archive enables bOk and that the chips reflect toDir. On the drivers page, rows older than three years should still be gold and the rest green.